The multiplayer player profile (id, flag, head, wins, losses, PvP rank and percent) is turned into JSON and read back in several separate places. These are the profile we send to the opponent, the one we read from the opponent, and the one saved to and loaded from local prefs. Each has its own hand-written field list, and they already differ: the saved copy leaves out the head. I want one shared definition of the profile format, used everywhere, so that adding or renaming a field can't make the copies drift apart again.

Right now `MultiManagerBase` builds the profile JSON inline from `MultiStatic.s_myData` before sending `OPPROFILE`. In the `OPPROFILE` handler it parses the opponent's JSON field by field into an `m_opData` member and then calls `ShowProfile`. `MultiStatic.LoadUserData` and `SaveUserData` repeat the same mapping, but without "head". That is the drift I want to end. I'll add one public serialize/deserialize pair on `MultiStatic`, next to the save/load code, and have the network path and the prefs path both go through it. This is better than a method on `PlayerData`, because the key names ("rank", "percent") are a `MultiStatic` concern tied to the prefs format. I'm also not keeping a second copy in the manager.

Once the handler passes the parsed data straight to `ShowProfile`, nothing reads `m_opData`, so it goes. I'm also making `Start` a plain private Unity message instead of `protected virtual`. I still need to check that no subclass overrides it, or that subclass won't compile. In `LoadUserData`, `Init` now runs only when there is no saved string, and the loaded object comes fully from the parser. Whatever `PlayerData.Init` sets beyond the seven serialized fields probably no longer gets set for returning players, so that needs a look. The head index is still overwritten from `Static.s_headIndex` after loading, as before. Prefs saved before this change have no "head" key, and I need to check how the `JSONObject` indexer behaves on a missing key before relying on `(int)json["head"].n` for those.

A test should round-trip a `PlayerData` through the pair and compare all seven fields. It should also load a prefs string written in the old format, without "head", and confirm the profile comes back with the expected values.